Under Mono the PNG that SaveImage_ writes is not a faithful picture of the form: the frame belongs to the window manager, and Bounds does not give the true on-screen area. The saved image should show exactly the form's contents as they appear on screen, on every platform.

Right now SaveImage_ takes frm.Bounds and copies that rectangle from the screen with CopyFromScreen. On Windows Bounds covers the window with its frame. Under Mono the frame is drawn by the window manager, and Bounds holds only the origin, not a real frame-inclusive area, so the capture is misplaced or the wrong size. The only part of the window that has the same meaning on both platforms is the client area. So I convert ClientRectangle to screen coordinates with frm.RectangleToScreen and capture that. This drops the title bar and border on Windows as well, which is fine because the contents are what matter. I also update the doc comment to say why the client area is used.

The test has to change with it. The expected picture size becomes f.ClientSize rather than f.Size. The slot box position can then be taken straight from txt_NumSlot1.Location, offset by 3,3, since that is already in client coordinates, and there is no screen-minus-form-location arithmetic any more. The test also opened the form twice through Main. It now opens it once and sleeps afterwards, so the window is painted before the capture.